The single-player and multiplayer game managers each build the player's tank separately. Both apply the purchased power, armor and cool-time upgrades, and both set the user's name, nation, country and auto-fire choice. The two copies can drift apart, so the player's tank could end up with different stats or settings depending on the mode. The player's chosen tank should be prepared the same way in both modes, from one shared definition. AI tanks should behave as they do today.

Right now SpawnTank in SingleGameManager gets a base tank with GetTankByNameOfTank(nameOfTank). When aiType is USER, it reads the three upgrade levels for nameOfTank, adds them to ATT, maxHP and maxCoolTime using the CommonData multipliers, and copies userName, nation and isAutoFire from CommonData. Otherwise it gives the tank a "{name} {ownerId}" label and Nations.RU. In both cases it then derives country from nation. MultiGameManager has nearly the same user block, keyed on CommonData.curSelectedUserTank.

I want one method on TankDataManager that returns the fully prepared user tank, built from curSelectedUserTank, with country filled in. Both managers would call it. SpawnTank would then only keep the AI branch, and it would set country inside that branch so AI tanks end up exactly as they do now. I'm putting the helper on TankDataManager and not on GameManager because TankDataManager already hands out Tank instances. Both managers already reach it through Instance.

The edge to check: for the user tank, SpawnTank would no longer use its nameOfTank argument. It would use curSelectedUserTank instead. The callers probably pass that same value for the user, but I still need to look at them. The multiplayer path drops its inline code the same way. The test scene builders have a similar duplication of pools, camera and HUD wiring, which I'll fold into a shared helper alongside this. A test should spawn a user tank in each mode and check the upgraded stats, name, nation, country and auto-fire. It should also check that AI tanks still get the formatted name, RU, the matching country string and no upgrades.